A contact's call history cannot be built from ended calls. A finished call keeps no record of the numbers at either end and no sign of whether it was ever answered. Asking for connection history filtered on the parent call's numbers, while also requesting that call's fields, does not return the right rows. Users need past calls listed by number, with missed calls marked.

When an entity ends, this code clones it into its history row, stamps LastState and Finish, and drops the underscore-prefixed subpackets. For a CALL, the parties' numbers live only under CallerContact\Tel and CalledContact\Tel, and only DurationConnected records whether it connected. So the history row has nothing to filter on by number. I'll copy both Tel values onto the row as CallerTel and CalledTel when Name is "CALL". I'll set Missed to "1" unless the entity has DurationConnected, since a call that only rang never gets one. Storing the values beats joining to contacts at query time, because contacts can change or be missing later. The CallHistory table probably needs those three columns, and that still needs checking.

The other part is the query builder. Fields and filter share sJoins, and the filter is built first. When both refer to the same related entity, as in a ConnectionHistory Get with a CallHistory.CallerTel filter and CallHistory fields, the join order or aliasing is probably wrong. Building the fields first should let the filter reuse the joins the fields set up. A test should create one rung-out call and one answered call. It should find each by number at either end, expecting Count 1 and the right Missed flag.